The export tests copy the template files from the build's out/Bin/Templates folder with their own copy loop and their own path arithmetic. The other screen tests are being moved onto one shared way of reaching out/ and of copying into the program folder. The export tests should use that same shared setup, so the path and the copying are defined in one place and behave the same across suites.

Today the ExportTests constructor works out the out/Bin/Templates path itself by climbing four levels from AppDomain.CurrentDomain.BaseDirectory. It creates Bin/Templates under gsAppPath and copies each file in with File.Copy. StartTests already exposes msOut and a CopyItem helper, and the neighbouring suites (calculates, select, map, table reports, properties help) are switching to them. Keeping a private copy of the same path arithmetic here means it can drift from the others. File.Copy without overwrite also throws if a file is already in place. That is probably more likely now that suites share gsAppPath instead of each making its own temp folder.

I'll swap the loop for a single StartTests.CopyItem call from msOut's Bin/Templates to gsAppPath's Bin/Templates. The dialog-answering timer setup stays as it is. I still need to check that CopyItem creates the target folder, copies a whole directory, and copes with files that already exist. A test run should confirm that the templates land in the program folder and that the exports still find them.